Several deserialization constructors pass a bare, untyped null as the fallback to SerializationInfoEx.GetValue<T>. The fallback should be explicitly typed, so the helper's overloads can change without these call sites becoming ambiguous. Older streams missing these entries must still load with null values.

In this constructor, From, To and StepSize are read as double? through SerializationInfoEx, with a literal null as the fallback when the entry is missing. A bare null carries no type of its own, so the compiler has to work out which GetValue overload it belongs to. That is fragile if SerializationInfoEx gains or changes overloads, and such a change is probably the reason for this work. The same null pattern appears for reference types across many other deserialization constructors, so all of them need the same treatment, not just this one.

I'll write default(double?) here and default(T) at the other sites. A cast such as (double?)null would also work, but default(T) reads the same for nullable value types and for reference types, and it always produces null, so runtime behaviour does not change. A test should deserialize a stream that lacks From, To and StepSize and check that m_from, m_to and StepSize come back null. It should also check that stored values still round-trip unchanged.